The coin purse's 9999 stack cap is written out as a bare literal in several places. It appears in the Slots auto-fill and free-space checks, in claiming a coin into a slot, and in the incoming-stack choice. The layout rules in another file repeat it. These copies can drift apart, and changing the cap means finding every one. The cap should be defined once and read everywhere, with coin behaviour staying exactly as it is.

Right now the purse limit is the literal 9999. In Slots it shows up in the auto-fill check, which tests whether an incoming coin fits the purse, in the free-space calculation, which returns the full 9999 when there is no purse but a pocket cell is found, and 9999 minus the purse stack for a compatible purse, clamped at zero, in the ClaimWhole call for coin candidates, and in the "purse has room" argument passed to SlotRules.CoinStack. The layout code in another file also passes 9999 to rules.Claim for purse cells. Nothing forces these to agree. If one changes and the others don't, a coin could be accepted by one check and refused by another, or claimed with a maximum the purse logic doesn't expect.

I'll point every use at one named value, CoinRules.Maximum, and leave the surrounding logic alone. The remaining comparisons stay as they are: a strict less-than for "purse not full", less-or-equal for "fits", and the Math.Max clamp. Non-coin items keep m_maxStackSize, and the 0 passed to Claim for "default maximum" stays. I'm deliberately not reading the limit from the purse item's m_shared.m_maxStackSize. Coins go past their native stack size here, and the layout code already sets a separate native maximum through SetMaximum, so the purse cap has to stay its own rule.

The comment about coins holding 9999 can keep the number for readability. Before finishing, I still need to search the project for any other 9999 used as the coin cap. A test should pin the boundaries: a purse at Maximum−1 still accepts one coin, a full purse gives zero room and the auto-fill check returns false, and a coin claimed into a slot gets Maximum as its cap.